The frequency validation in the channel editor is hard to follow because its locals have opaque names. flag11 tracks whether a decimal point has been seen. tempForCaclu, temp1, temp2 and steptemp hold the scaled frequency, its remainders and the chosen step. The goal is for anyone reading the code to see at a glance what the 6.25/5 kHz step snapping does, with behaviour unchanged. The same rename cleanup is going on across the project.

For cases 1 and 2, the validator walks the input string and uses flag11 to reject a second '.'. It then pads the value and multiplies it by 100000 into tempForCaclu. If the result is a multiple of neither 625 nor 500, it takes the two remainders, temp1 and temp2. It picks 500 when temp1 >= temp2 and 625 otherwise. It truncates the value down to a multiple of that step, divides by 100000 and writes it back into value. None of that is wrong, but the names hide the intent.

I am giving the locals names that say what they hold: hasDot, scaledFreq, rest625, rest500 and step. I am choosing plain renames over pulling the snapping into a helper. A helper would mean deciding on its signature and its rounding, and I want this pass to be purely cosmetic and easy to review next to the matching renames in the XML load/save code, the progress loop and the serial handshake. The types stay the same, including the short casts and the (int) truncation, as do the comparison direction and the padding loop. Every use must be renamed so that nothing still refers to an old name. A test should pin the output for an off-grid input to see that snapping gives the same string as before, and check that a value with two dots is still rejected.